The feet-to-metres factor 3.280839895013123 is typed out as a bare literal in many places across the documentation code: level captions, slab labels, column and beam sizes, and view range offsets. It should be defined once and referred to by name, so every conversion reads clearly and uses the same value.

Here the level caption divides item.Nivel.Elevation by 3.280839895013123 to turn feet into metres before formatting it with Resources.Messages.BKp() and the invariant culture. The same literal appears in the slab thickness label, the one-metre cutoff for spans, the column and beam size rounding to centimetres, and the view range offsets, where it multiplies instead of divides. Each copy risks a typo and hides what the number means. I'm replacing every occurrence with a single named constant, MetersToFeet, rather than a helper function, because the sites use the factor both ways (divide, and multiply for SetOffset). A bare constant keeps each expression's arithmetic unchanged.

The comment that spells out 3.28084 here can stay, since the value is the same. The declaration needs to be reachable from every class that uses it, including PlantasEncofradoCommand, so where it lives still needs a look. That command also keeps a separate spacing literal, 0.0026246719160104987, which is a different factor and stays as it is. A test should confirm that formatted captions and rounded sizes are unchanged, for example a 1.3123 ft width still giving 40.